Each time the slider thumb's value label is drawn, the font created to size that text is never released. When the text overflows the label, the first font is also dropped when the smaller fallback font replaces it. Repaints happen constantly while the user drags, so GDI font handles pile up until finalization reclaims them. Drawing the label should leak nothing.

In the thumb label drawing routine, SizeFontForValueLabel returns a new Font that goes into sizedFont. The text is measured against thumbLabelRect. If its width exceeds the rect width less ThumbLabelBuffer, or its height exceeds the rect height less ThumbTextIndent, the code calls SizeFontForValueLabel(6.5f) and reassigns sizedFont without disposing the first font. After DrawString, neither font is disposed. The brush is already wrapped in a using block, but the font is not.

A plain using block does not fit, because the variable is reassigned, and C# forbids reassigning a using variable. So I dispose the original font explicitly just before the fallback call, and dispose whichever font is current after drawing. I am assuming SizeFontForValueLabel always returns a font the caller owns, not a cached one; that needs a check. A try/finally would also cover exceptions thrown by DrawString, but the explicit disposals handle the normal path. A test should paint with text both short and too wide, then check that the GDI object count stays flat across repeated paints.